The Expand* methods on the query builders name their local sub-query `project`, apparently left over from copy-paste, even when the expansion is about hierarchies, attributes or views. This misleads readers. The names should say what the variable holds, with behaviour unchanged.

In DimensionQuery, ExpandHierarchies, ExpandHierarchyAttributes and ExpandViews each call the passed-in function on a fresh sub-query, store the result in a local named `project`, add its Build() output to Expansions and return this. Nothing in these methods deals with projects, so the name is probably carried over from an earlier template. The same pattern appears in the Process, Hierarchy, Cube and AuditLog query builders. In the Cellsets builders the locals are `eq` and `aq`, which also don't fit what they hold (`aq` for a CellsQuery, for example).

I'm renaming the local to `subQuery` in the v1 builders. It describes the role of the variable and works for every expansion type. In the Cellsets file I'll use short type-specific names such as `hq`, `tq` and `cq` instead, because those methods call Build(false) and follow their own style. This is a rename only. Build arguments, return values and Expansions ordering all stay the same, so the existing query-string tests should pass unchanged. No new test is needed, and the remaining builders still need a check for the same leftover name.